When the test client builds publishers from the advertisement grid, each receive port is registered with no link to the advertisement's filter, and with no response settings. Rows with neither Action nor XPathFilter still go through silently. Receive ports should carry the advertisement's filter and response settings. Rows without a filter should be rejected with a message in the output box.

Today, for each grid row, the loop builds a clientAdv from the row cells. It adds its AdvertisementFilters to the publisher and registers a ReceivePortDetail with null in its last two arguments. It passes no response id and no default-response flag, and never ties the port to any filter. The receive port therefore knows nothing about the advertisement it serves. A row with no Action and no XPathFilter produces an empty filter list, and nothing stops it from going into the request.

I will check clientAdv.AdvertisementFilters.Count first. When it is zero I write "Either Action or XPathFilter must be specified." to tbOutput and continue to the next row, instead of aborting the whole request. Otherwise I pass clientAdv.ResponseId and GenerateDefaultResponse to AddReceivePortInfo. Then I look up the new entry through publisher.InfoDictionary[clientAdv.Id] and attach clientAdv.AdvertisementFilter via AddFilterIds. Both the three-argument AddReceivePortInfo overload and AddFilterIds probably already exist, but they still need a look. Tests should check that a filterless row produces the message and no receive port. They should also check that a valid row's port carries the filter id and the response settings.